The gameplay scripts are full of noise that makes them hard to read and maintain. There are explicit casts to IEnumerable, object and Predicate that nothing needs, delegate wrappers written out by hand around plain method references, and a double cast through ObjectInteraction before reaching Person. In the hint controller this clutter hides the actual rules for picking a hint. I want these scripts to read as ordinary, idiomatic C#, and related scripts should be cleaned up the same way. Behaviour must not change: hint selection, keyboard closing of Amy's hints and state-change subscriptions should all work exactly as they do now.

HintController does four things. Its setup code builds the hint list from an array wrapped in an IEnumerable cast. ShowHint binds Escape and Return by passing `new Action(this.HideHint)`, and HideHint unbinds them the same way. ReturnHint filters with a lambda cast to `Predicate<Hint>`, casts `caller` to ObjectInteraction and then to Person, and compares `applicableObject` against `(object)caller`. None of these casts or wrappers does any work. `List<T>` already takes an array, the compiler infers the predicate type from FindAll, and `caller` is already an ObjectInteraction. So the problem is only readability, and the fix is to delete the ceremony without touching the logic.

The part I have to be careful about is the key bindings. DeleteKeyBinding has to match the delegate that SetKeyBinding stored. The current code builds a fresh Action each time, and a method group conversion does the same, so nothing gets worse. .NET delegate equality compares the target and the method, not the instance, so removal should keep working as long as KeyboardInteractionHandler compares delegates by value. I still need to check how it stores and removes bindings. The same reasoning covers the `+=`/`-=` event subscriptions in GameElement, RoomController and GetLocalizedTextForUiElement. The compiler creates the same delegate type from the method group, and event removal matches by target and method.

The `applicableObject.Equals(caller)` call drops its object cast. That is harmless as long as applicableObject's type has no more specific Equals overload that would now be picked. It is probably a component type that only has Equals(object), but I want to confirm that. Person still uses `GetType().Equals(typeof(Person))` for an exact-type test. I am keeping that as it is, because a subclass of Person is meant to fall through to the object branches.

In the related files, CinematicZone moves from the string form of GetComponent to the generic one, which also removes the `as` cast. GameElement loses its IEnumerable, Predicate and object casts. Its `(UnityEngine.Object)` casts on the objectiveNeeded comparison also go. That still uses Unity's overloaded equality, assuming QuestObjective derives from UnityEngine.Object, which I believe it does and will check. UnlockObjects replaces `(bool)this.currentBehavior` with `!= null`. For a Unity object, both forms are meant to treat a destroyed component as absent, so the guard should behave the same. GameController's OnValidate list construction gets the same simplification. I am deliberately not changing any control flow or comments, so the only risk is overload resolution.

A check should confirm three things. First, showing a hint as Amy binds Escape and Return, and hiding it really removes both bindings, so a second press does nothing. Second, ReturnHint still returns the Father or Grandpa hint for the matching Person and falls back to Amy's hint and then the generic hint as before. Third, state changes still reach GameElement subclasses, and RoomController still hides rooms after being re-enabled. The strongest signal that nothing changed in substance is a clean build with no new warnings.